There is no test that runs the connector's console client end to end against a SharePoint site on the local machine. Without one, a regression in how the client reaches a local site would go unnoticed. The wanted check is that the client exits cleanly, reports that the SharePoint Service was created, and prints no "[Connector" error output.

The existing tests work against the service in-process. For example, they check that a library's field collection has a "Name" item, and that SetWSSObject on "No Such List" returns null with an error message naming the list. Nothing runs the assembly that contains SharePointService as a program, so the client's startup path is never exercised. I want a test that hosts SharePointSite.SiteServer on http://127.0.0.1:80/, starts it, and launches the assembly under mono. I quote the assembly location in case the path contains spaces. I redirect standard output and disable shell execute so the output can be read. The server must be stopped in a finally block, so a failed assertion doesn't leave the port bound.

The test should pin down three things: exit code 0, output starting with "Created SharePoint Service", and no "[Connector" text anywhere in the output. I read the output to the end before WaitForExit so a full pipe can't deadlock. Port 80 may need privileges on some machines, which is worth keeping in mind. The System.IO using appears unused in this file, so I'll drop it.